The language data access code, which reads, inserts and updates the languages spoken by players and coaches, still passes query parameters as flat arrays that alternate "@name" strings and values. That pairing depends only on position, so a missing or swapped entry compiles fine and fails only when the query runs. The rest of the data layer is moving to a single named-parameter convention. This class should follow that convention so all data access reads the same way. Its behaviour must not change: the same tables, the same ids and the same learning levels.

Today this class goes through `RequetesDAO`. The two readers call `Lire(sql, mapper)`. One maps `DYN_langue_joueur` rows to `LangueDuJoueur` and returns a flat list. The other maps `DYN_langue_person` rows to `LangueDuCoach` and groups them by `IdHumain` in a dictionary. `AjouterLangue` chooses the person or joueur table according to whether the language is a `LangueDuCoach`, and stores the id returned by `Inserer`. The update method first handles a language that is not stored yet (id 0) by inserting it. Otherwise it builds the table name from the same type test and calls `Ecrire` with "@apprentissage" and "@id" given inline as alternating arguments. `Parametres` returns an `object[]` of "@id_humain", "@id_langue" and "@apprentissage" pairs that both inserts share.

The weakness is the positional pairing. Nothing ties a name to its value except their order in the array, so the compiler cannot catch an odd count or a shift. I am moving every DAO to the `Requete` helper. It takes one parameter object whose property names give the placeholder names: `new { apprentissage = ..., id = ... }`. With that, a name and its value are written together and cannot drift apart. The other option the code suggests is to keep the `object[]` and only rename the calls. That would leave the fragile form in place. A dictionary would also work, but it is noisier for fixed queries. The contract DAO needs to merge its shared state constants into every query, and it gets a merging `P` helper that returns a dictionary. Nothing here needs merging, so plain anonymous objects are enough.

Some details of the new helper matter here. Its `Lire` puts the parameters before the mapper, so the two parameterless reads pass `null` explicitly. `Ecrire` becomes `Modifier`. The local `Parametres` now returns `object` and keeps feeding both inserts. I should confirm two things in the helper. First, that it adds the "@" prefix to property names, because the SQL keeps `@id_humain` and the other `@` placeholders. Second, that `Inserer` still returns the new row id, because `langue.Id` depends on it.

The table name is still built by string concatenation from the type test, which leaves only the two known table names. The id 0 path still inserts rather than updating a missing row. The grouping by `IdHumain` in the person reader stays untouched. The `Apprentissage` value goes through as the same property, so its type and boxing do not change. The other DAOs (affinities, injuries, contracts and more) move in the same pass. `RequetesDAO` can probably be removed once nothing references it, but that needs a search.

A test should cover the following:
- Adding a `LangueDuCoach` writes a row to `DYN_langue_person`, and adding a player language writes one to `DYN_langue_joueur`, each with the correct human, language and learning values and a non-zero id assigned.
- Updating a stored language changes only its `apprentissage`.
- Updating a language with id 0 inserts it.
- Reading back returns the player list and the per-person dictionary with the same values that were written.